Several methods copy a value into a local variable that is used exactly once on the next line, for example before a foreach or a single call. These one-use temporaries add noise without adding clarity. Inline them so the code reads more directly, with behaviour unchanged.

In the Map code, the silo-capacity recalculation pulls `_siloList[resource]` into a `siloElement` list only to loop over it. `AddStarType` copies `worldPos.Value` into `position` just to pass it to `GameManager.UI.MedalAwardedEffect`. The same pattern appears elsewhere: `LangManager.SetLanguage` stores `GameSettings.Language.languages` before looping over it, UI setup stores `Application.systemLanguage` before calling `SetLanguage`, and `DoesOwnAvatarItem` stores `RefreshData.avatarItems`. None of these locals is reused or needs a clearer name, so I use the expression directly at its single point of use.

Each expression is evaluated once either way, and the guard `ContainsKey` / `HasValue` still comes first, so semantics don't change. I'm leaving the surrounding logic alone, including the capacity reset and the comment about the 1-based star index. Existing tests should keep passing without modification. Building the project is the main check that the types still line up.